The operation classes each talk to the input system in their own dialect. One uses `_whell` with `IsActive`, `m_OnInputListener` and `m_Priority`. Others use `CallBackFun`/`Prior` or `isMustExist`/`prior`. Each switches on its own action-type enum and reads fields such as `m_curr`, `PressPos` or `m_vCurPos`.

Now that the input layer exposes one common listener and action API, this building operation should register, unregister and dispatch through that API, just like its sibling operations. That way the code builds against it and all operations read the same way. Tap, press, drag, two-finger pinch/rotate and release must keep working exactly as they do now.

Right now this operation builds its listener in the constructor as `_whell`. It sets `IsActive`, hooks `CaptureInputAction` onto `m_OnInputListener` and sets `m_Priority` to `InputActionPrior.INPUT_OP`. `Release` unregisters the same object. `CaptureInputAction` bails out early based on `camAI.GetState()` compared with `NormalCamAI.SurroundState.Normal` and `Pause`. It then switches on `action.m_ActionType` over `ActionType` values. Inside the cases it reads `m_curr`, `m_down`, `down` and `curr` off the concrete action classes. None of these names match the shared input API that the other operations are moving to.

The cause is simply that every operation grew its own view of the input layer. I won't add a compatibility shim or keep aliases on the listener. The sibling operations are converging on one vocabulary, and aliases would leave every old name alive. So the listener field becomes `mInputActionListener`, matching the others. It is configured through `isEnabled`, `LeftInputAction` and `value`, and registration and unregistration stay symmetric in the constructor and `Release`. The switch moves to `action.ActionID` with `InputActionID` values, and positions come from `Position`. The camera check moves the same way: `GetState()` becomes the `SurroudState` property, and the "not surrounding" state is now named `NotSurrounding` rather than `Normal`. The logic stays the same: only proceed when the camera is either not surrounding or paused. When paused, only a click gets through.

The case mapping is where I need care, because the old and new enums don't pair up by name. `ONE_FINGER_DRAG` and `ONE_FINGER_PRESS` map cleanly to `ONE_POINT_DRAG` and `ONE_POINT_PRESS`. `ONE_FINGER_END` is the tap that goes through the harvest/indicator/unit/building/terrain/arena priority chain, so it becomes `ONE_POINT_CLICK`. The paused-camera guard must use that same ID so a tap still lands while the camera is paused. `ONE_FINGER_UP` ends a drag, so it becomes `ONE_POINT_DRAG_EXIT`. `TWO_FINGER_END` becomes `TWO_POINT_DRAG_EXIT`. `DRAG_SCROLL` has no obvious counterpart, so I'm putting its zeroing under `InputActionID.NONE` for now. I'm not confident the input layer ever dispatches that ID, so this case probably needs a follow-up look.

The positions also need checking rather than renaming blindly. The click previously read `m_down`, the down position, and now reads `click.Position`. For a tap these should coincide, but I should confirm what `IA_OnePointClick.Position` reports. For the two-finger drag, pinch distance and rotation angle were computed from `down` to `curr`. I'm mapping those to `StartPosition1` and `Position2`. Whether that pair gives the same finger-to-finger vector as before depends on how `IA_TwoPointDrag` fills them, and I need to verify that in the input layer. If it doesn't, scale and rotation will drift.

The other operations change in the same pass: the create-building operation, the transform/select operation and the battle observe manager. After that, every subclass of the shared operation base uses one listener field and one action enum. Any remaining references to the old enum or listener members elsewhere need to be found and converted too.

Tests should pin down a few behaviours. A single tap triggers the click chain, and it still does so while the camera is paused. A drag's first sample produces zero pan. Pressing on the selected building prefers it over overlapping buildings. Two-finger pinch scales and rotates from a fresh baseline after a press. Finally, ending a drag or two-finger gesture resets the stored positions and angles.